Several day-count bases in the bond calculator give wrong results. Act/365L carries no days-per-year figure. NL/365 drops only one 29 February however many the period spans, and adding a year fraction throws whenever the start year is not a leap year. The Act/Act ISDA correction loses its fractional parts and miscounts the leap years in between. Adding a year fraction under 30/360 German can round to a whole extra year and then a negative month count. Accrued interest and date rolls must match the conventions for any dates and fractions.

Each basis has its own small defect, so I am fixing them one at a time. GetAct365LBasis builds its Basis with 0 as the days-per-year value while every comparable basis passes 365. Any path that multiplies by _daysPerYear, such as the default AddDays branch in the add-years logic, probably yields zero days for Act/365L. Passing 365 brings it in line.

In the NL365 leap-day count, the local helper finds the last 29 February not after end, stepping back four years if needed. It then returns 1 if begin is on or before that date, so a multi-year span only ever loses one day. I want to count every 29 February from begin up to that one, stepping back four years each time. That is 1 plus the whole number of four-year steps between begin's year and date29Feb's year. If begin falls after February, its own year's leap day is already behind it, so I take one from the year gap. This rule, like the existing code, steps by four and ignores the century exception. I should check whether spans across 2100 matter to callers.

The Act/Act ISDA correction has two faults. First, (begin.DayOfYear - 1) / 366 and end.DayOfYear / 366 are integer divisions, so they almost always come out as 0 instead of a fraction of a leap year. Dividing by 366d keeps the fraction. Second, (end.Year - year1) / 4 does not count the leap years in between. Over 2021–2025 it gives 1, but over 2023–2025 it gives 0 although 2024 lies between. Counting multiples of four with (end.Year - 1) / 4 - (year1 - 1) / 4 gives the leap years from year1 through end.Year - 1. That fits, because the end year's own fraction is added on its own.

In AddYears30over360German, years comes from Math.Round(yearFraction). Once the fraction rounds up, for instance 0.75, the month count turns negative. Taking the floor makes the year part never exceed the fraction. Working out months from the rounded day count, as (days - 360*years)/30, keeps years, months and days all based on the same day count rather than two separate roundings. For a negative fraction the floor goes more negative, and the month part is then likely 0 to 12. The December overflow handling stays as it is, but I should make sure it copes with a month sum of 12 or more.

The NL365 branch of AddYears builds new DateTime(date.Year, 2, 29), which throws for any non-leap start year. I will search forward from the start year to the first leap year and use that 29 February. The existing check for whether the span crosses it then decides whether a day is skipped. Tests should cover Act/365L adding a fraction; NL365 across two or more leap days and from a start after February; ISDA periods with fractional start and end years and a gap with a leap year in between; German 30/360 with fractions such as 0.5, 0.75 and 1.5; and NL365 AddYears from a non-leap year.